The cursor node in the ep7 "previously" recap still uses the old Menu mode name, which now just means Normal, so the scene's own cursor never appears there. It should set the custom cursor mode, like the other recap and credits scenes.

Right now logic_uScriptAct_SetCursorState_mode_35 is InputManager.CursorModes.Menu. In the CursorModes enum, Menu is only an alias of Normal. So when uScriptAct_SetCursorState runs with no texture, it sees Normal and skips the branch that switches to Custom first. The intent of this node is probably to use a scene-specific cursor, which Normal never gives. The fix is to set Custom directly here, as credits_room, ep5, ep6 and ep8 do for their desktop nodes.

I could instead remap the Menu alias to Custom in the enum. But other scenes may still rely on Menu meaning Normal, so changing it here is the narrower fix. Node 36 and its mobile branch stay as they are. cursor_35 still defaults to null, so the no-texture path is the one that matters, and it needs a check. A test should confirm that after node 35 fires on desktop, the input manager reports Custom and not Normal.